Switching a project's configuration, for example to the Delta tuning, can land on an engine with waste heat recovery, such as the GL-48X2. The project's waste heat recovery settings do not pick up the power and steam turbines that the engine data offers for that engine and cylinder number, so results depend on whatever turbines were set before. A configuration change should hand the project the turbines of the data's first available system for the new engine and cylinder count. The user's own check boxes and entries must stay as they are. The steam-turbine test should check this path.

When a configuration is applied, the controller sets the cylinder, picks the engine matching the first tuning, updates the rating point and the lubricating oil system, and raises the engine-changed event. It never touches WasteHeatRecoveryInfo, so PowerTurbine and SteamTurbine keep their old values, or stay null, after a switch to a WHR engine. The existing test hides this. It sets input.Engine directly and pulls a turbine from SteamTurbineRepository.GetSteamTurbines itself, which copies how a project file carries turbines, not how a configuration change does.

I want the controller to look up the EngineCylinderRepository entry by engine id and cylinder number. From it I take the waste heat recovery systems marked Available, and build for each one an info object holding its power turbine, its steam turbine and its HP service steam. I store that list on the configuration's cylinder and copy the first system's turbines into the project. I could instead call GetSteamTurbines by engine name, specification and cylinder, as the test does. That would ignore the power turbine and the Available flag, and would lose the pairing of turbines within one system. If there is no matching engine cylinder, the list is empty and both turbines become null. If WasteHeatRecoveryInfo itself is null, I skip the assignment. I set only the turbines, so SteamTurbineIncluded and the other user entries are left alone.

The test should go through ChangeTuning(EngineSpecification.Delta) and assert that the engine is now the GL-48X2. PowerPowerturbine probably includes the data's power turbine as well as the steam turbine, so a 10 % lower isentropic efficiency no longer scales the whole value by 0.9. I measure the power again with SteamTurbineIncluded set to false. I check that this value is lower, and that only the difference shrinks to 0.9 of its earlier size.